Channel banner links come out wrong when a horizontal or vertical banner is chosen. The address is built from the channel's stored name and owner, HTML-encoded, so a new or just-renamed channel gets a stale or empty name, and characters like spaces or ampersands produce an invalid path. Also, after a failed save the Save button stays disabled, and the user cannot retry.

When a banner image is picked, the code sets HorizontalBanner or VerticalBanner on m_ChannelBeingEdited. It builds the address from m_ChannelBeingEdited.OwnerID and m_ChannelBeingEdited.Name, and it runs the name through System.Web.HttpUtility.HtmlEncode. HTML encoding is the wrong tool for a path segment. It leaves spaces, slashes and question marks as they are, and it turns "&" into "&amp;", which puts a literal ampersand-plus-text into the URL. The model's Name and OwnerID probably still hold the values from load time, or are unset for a brand-new channel, so the link doesn't follow what the user has typed. I'll build the path from App.CurrentUser.ID and the trimmed txtName.Text, escaped with Uri.EscapeDataString, which encodes every reserved character, including "/", so the name stays a single segment.

One edge case remains: if the user renames the channel after picking a banner, the URL keeps the old name. That still needs a look, maybe by rebuilding the URL at save time. In the save-failure branch I'll set SaveButton.IsEnabled back to true next to the status message and beep, so the user can retry. Tests should check that a name with spaces, "&" and "/" gives a correctly percent-encoded segment, and that the button is enabled again after a failed save.